When a project is reopened against an object file that no longer contains a parameter, any computed parameter built on that parameter still survives the merge, and its access is copied from the vanished base. The computed parameter should be dropped along with its base, so the reopened project reflects what the new object file actually contains.

In the computed-parameter merge, I loop over `_parameterDescriptors.Values` and match each item's name against `computedDescriptor.ExpressionDescriptor.ParameterName`. On a match I copy `InitialAccess` and set `foundExpression`. The loop doesn't check whether that base parameter was just flagged in `invalidItems` because the object file no longer has it. So a computed parameter whose base is gone still counts as found and is kept. I'll add a condition that the matched name is not in `invalidItems`. Then `foundExpression` stays false, and the computed descriptor probably gets treated like any other unresolved item. I still need to confirm where that false result leads to removal.

Separately, in the function merge, `MergeParameter` is called on `InvokeParameterDescriptor` even when that is null. I'll call it only when the descriptor is non-null, so a function with no invoke parameter keeps null without going through the merge. The test should save a project with a base parameter "Speed" and a computed "SpeedCalc" over it. It then reopens against an object built without Speed and asserts that SpeedCalc is absent from `ComputedParamDescriptors`.